Several local variables in the board and UI code have names that say something other than what they hold. In the board's fade overlay setup, the objects created for "tips_image" and "tips_image2" are held in a variable called tipsTextGO, even though each one gets an Image component and is not text. Similar mismatches exist elsewhere, such as a local-space position named as if it were in world space. The names should be corrected so that readers do not misjudge what each value holds. Behaviour must stay exactly the same.

In the fade object setup, the code looks for "tips_image" and "tips_image2" under fadeObj. When either child is missing, it creates a new GameObject, parents it to fadeObj, sets localPosition to (0, -410, 0) and unit scale, adds an Image, and stores the transform back into tipsImage or tipsImage2. Both blocks call the new object tipsTextGO. That name is probably left over from creating a text element, and it makes this look like Text setup when it is Image setup. I'll rename it to tipsImageGO in both blocks. Each declaration is scoped to its own if-block, so reusing the same name twice does not collide, just as the current name doesn't.

I'm keeping this a pure rename. The two blocks are near-duplicates, and a helper that creates a named Image child is tempting. But folding them together would turn a naming fix into a structural change, and that is harder to review. The later code that moves tipsImage2 to -Globals.gGameHeight * 2.0f stays as it is.

The same kind of fix belongs in other places. In CoralFishVis, startWorldPos holds transform.localPosition, so it becomes startLocalPos. In CardsLocker, path is a single displacement vector and becomes moveDir. In GameStarPanel, the waypoint array arr becomes path, and the lambda-captured obj in the scale loop becomes cardMarkerObj. That last rename is inside a delegate, so I need to update both the outer use and the captured use. There is nothing new for tests to cover. The check is that the project compiles and the fade tips, coral fish move and crown card fly animations behave as before.